The test scenes each carry their own copy of the same housekeeping. WorldScene, SlotsScene and HudWorld each keep a list of made objects, destroy them on Dispose, reset statics, and in some cases track settings or press keys. The copies have drifted: only some put plug-in settings back, only some run a teardown frame, and each local-player setup is written a little differently. I want the scenes to share one teardown, so every test leaves the engine clean in the same way and a new scene can't forget a step.

WorldScene today implements IDisposable directly. It keeps a public Made list, adds every object it creates to it, and on Dispose does several things. It appends the local player's object if there is one, destroys everything in reverse order, and nulls Player.m_localPlayer. It then resets the ZDOMan session ID to 1 and runs one frame with EngineHost.RunFrames(1). SlotsScene and HudWorld hold the same kind of private list and Add/Track helpers. SlotsScene also keeps its own settings dictionary and Press helper. The duplication is the problem, not any single bug.

I'm moving that into an abstract Scene base class. It owns the made-object list, Track, Add, prefab holders, settings restoration and the teardown. WorldScene is the one scene that needs a frame after teardown, so the world-session trackers see the session end. It passes true for the teardown-frame flag, and the HUD and slots scenes pass false. A flag on the constructor keeps the ordering in one place. The alternative was letting each subclass override Dispose wholesale, which would bring the drift straight back.

WorldScene's own static, the session ID, goes into a ResetStatics override. It keeps a Dispose override only to Track the local player before calling base.Dispose(). That matters because the game can create the local player itself, without going through Add or AddAt, and it still has to be destroyed. Clearing Player.m_localPlayer presumably now belongs to the shared static reset in the base, and I need to confirm the base does it. The public Made field goes away. Any test that read it has to switch to Track, or simply stop reaching into the list. WorldScene keeps its own Add<T> and _prefabs. The base's Add(string, Vector3) has a different signature, so the overloads should coexist, but I should check nothing resolves ambiguously.

Tests should show that after a WorldScene is disposed, no made objects survive and Player.m_localPlayer is null. They should also show the session ID is back to 1 and the teardown frame ran. The settings changed in a scene should come back only after the player is gone.